The reading tool misbehaves in three places. A book whose saved page was recorded in a smaller window can point past the last page of the current window, and reopening it fails instead of showing the last page. In a tall window, the shelf list puts more entries on one page than there are option keys. After hiding with the boss key on the shelf list and pressing it again, the restored list no longer opens a book when a letter is pressed. All three should work, and tests should cover them.

Today ConsoleWriteLine waits until the paging thread has produced page number `page` or has finished, then prints strs[page]. A history saved in a shorter window can hold a page number larger than the page count here, so once the thread ends strs.Count is at most page and the index falls off the end. I clamp page to strs.Count - 1 inside the existing strs.Count > 0 branch. That shows the last page, which is the nearest thing to where the reader was. I keep the wait as it is rather than pre-computing pages, because the wait exists so a saved page appears without splitting the whole text first.

For numbered lists, maxHeight comes straight from Console.WindowHeight minus sub (3). A tall window then fits more lines than there are keys, so some entries get no key. When xh is set I cap maxHeight at args.Length + sub, and the page break then falls on the key count. The boss key's second press calls ConsoleWriteLine recursively to redraw but throws the result away. The list's caller probably never gets the letter the user then types. I return that recursive result and also put lastTitle back as the title, which neither the comment nor the code did.

The UI tests need a taller window, so Screen takes a rows argument that defaults to 30 and goes into the tmux new-session size.

The tests should pin down three things. First, a second history entry for the same four-page book saved at page 9 opens on "翻页(4/4)" and shows line 100. Second, with 65 entries in a 70-row window, the first page ends at "Q. 书62" and the second page starts its keys again, so 书65 is "e". That proves 62 keys per page even though 67 lines would fit. Third, on the shelf list the sequence F12, F12, then "q" reaches page 2 of the book with line 28. The existing check at the end of reading, where F12 redraws the same page, should still pass. I build the history JSON with a small Func so the two entries stay readable, which needs using System.